Finishing the last mission while it is the highest unlocked one pushes the saved unlocked-levels count past the number of missions that exist. Progress should stay capped at the final mission, every mission should remain open, and the game should carry on showing mission 30.

On mission success, LevelManager raises UnlockedLevels by one whenever LevelId equals UnlockedLevels. That check prevents replays of earlier missions from advancing progress, but nothing stops the increment on the final mission. The stored value then points at a mission that does not exist, and whatever reads it afterwards probably misbehaves. I could clamp the value wherever it is read, or cap it after the increment. I prefer to guard the increment itself, adding the condition that UnlockedLevels is below this.transform.childCount, which is probably the number of mission entries under the manager. That keeps the saved value valid at the one place it is written. Readers of UnlockedLevels elsewhere still need a look, in case saves already hold an out-of-range value.

The test sets RateUs to 1 so no rating prompt gets in the way. It starts mission 30, runs "kill" 15 times, waits, and clicks Next. It then asserts three things: UnlockedLevels is still 30, the first child of entry "29" is inactive (probably its lock overlay), and the LevelNumber label reads "MISSION 30". The existing test for replaying a lower mission keeps covering the case where nothing unlocks.